When the last challenge in the list is finished, pressing the refresh button still moves on to a "next" challenge that does not exist, which can break the app. Refresh should stay on the final challenge instead. Compiler output handling should also stop closing the output early.

In refreshToolStripMenuItem_Click, the only check is whether Statics_Game.GameSettings.isProblemFinished is true. If it is, currentChallengeNumber is incremented. Nothing compares the index against challengeList, so finishing the last challenge and pressing refresh pushes the index past the end. Whatever later reads challengeList at that index probably fails. I will add a bound to the same condition so the increment only happens while currentChallengeNumber is below challengeList.Count - 1. On the last challenge, refresh then falls through to the normal reset path and does not advance. I still need to check the rest of the handler to be sure that path does something sensible when there is no next challenge. A test should finish the last challenge, press refresh, and check that the index stays put. It should also check that earlier challenges still advance.

In the compiler-output handler, output.Close() runs right after ScrolltoText(). I need to look at where output comes from. It is probably owned by an enclosing block or used again on later calls, so closing it there is probably premature or a double close. The safer choice is to let its owner handle its lifetime and drop the explicit close.